The disk usage and checksum tests live in their own class, which builds its own temp folders and session. They also keep their own copies of key and typing helpers, and the file-operation tests carry a second process-running helper. Fold them into the shared key-test fixture so there is one set of helpers.

TerminalKeyTests is already a partial class. It has a private Tool helper that starts a process with redirected output and error. Its Screen helper always renders at 120 columns and 40 rows, polling posted work until a predicate holds or ten seconds pass. The analysis tests are moving into another part of this partial class, where they use Press, Type, Focus and Screen directly. LinuxFileOperationTests drops its own Run helper and needs a way to hard-link a staging file, so Tool should become internal and static-callable as TerminalKeyTests.Tool.

I give Screen an optional width that defaults to 120. Existing callers keep rendering at 120 columns, and any merged test that needs a different layout can pass its own width. Duplicating Screen is the alternative the code suggests, and that is exactly the duplication this work removes. The rows stay at 40.

The analysis part needs its fixture, so it calls a setup method before pressing D. That method still needs a look on the other side. Tests should still show the grouping, export and hash pages, plus the ln link in the copy-cancel test.